Uploading a patient file attachment can crash with a null reference while the new stored file name is being built, probably when the name-splitting step leaves the base-name part empty. The upload should go through and produce a sanitized, timestamped file name instead of failing.

Right now the code splits FileName at iPos into objNewfilename, stores the base name in objNewfilename(0) and the extension in objNewfilename(1). It then strips "+", "@", "%" and ">?" from element 0 and appends an underscore and a ddMMyyyyhhmmss timestamp. The extension is re-added only when the array has more than one element. If element 0 is Nothing, the first Replace call throws. That can happen because the assignment sits inside a conditional and some path may leave the element unset. I am probably still going to look at how objNewfilename is declared and filled in the lines above.

The smallest fix is to wrap element 0 in If(objNewfilename(0), ""), which turns Nothing into an empty string before the Replace chain runs. The result for a missing base name is then "_" followed by the timestamp. I prefer this over restructuring the split logic because it keeps the current naming behavior for every normal input. A test should cover three things: a normal name with an extension, which must stay unchanged except for the timestamp; the path where element 0 is Nothing, which must not throw; and stripping of the listed characters.